The test for the order-number dialog opened from FRMORSEIC fills its fields and data table directly, so it never checks what a user actually does. It should drive the dialog the way a user does: type a lower-case, space-padded series, confirm with no numbers, then key numbers into the grid. It should prove that the dialog refuses the empty confirmation with exactly one message and saves the typed numbers with the series normalized.

Right now the test sets `edAnno.Text` and `edSerie.Text` by assignment and pushes 2 and 1 straight into `dttNumeri.Rows`. That skips control validation and grid cell editing, which are where Mono behaves differently. It also hides the fact that `FRMORSENU` stored the series exactly as typed. `FRMORSEIC` writes its own series upper-cased and without spaces, so a " a" typed here would not match. The dialog also hooked `RemoteEvent` on an entity it shares with `FRMORSEIC`, so messages could be reported twice. I am dropping that handler and normalizing the series in `cmdOk`.

The test should use `Ambiente.Digita` for the year and for " a". It clicks OK on an empty grid and asserts that the dialog stays visible. Then it focuses `grNumeri` and sends "1{DOWN}2{DOWN}3" through the new `Ambiente.Premi`, so the keys go through `PreProcessControlMessage` and the editing control as they would on Mono. After the final OK, `lstMsg.Single` must equal "Indicare almeno un numero d'ordine", which also proves the message is reported only once. TTOLTOMO for the `lIITTOltomo` instance must read "1A,2A,3A". The existing `bOk` and `Selezionati` assertions stay as they are.